The game tests each work out life loss and held keys in their own way. Many of them check whether one particular life icon is active, picked by its child index, and the FeatherFall test keeps its own record of which arrow key is down. These are brittle, inconsistent copies of the same idea, and an index check says little about how many lives are left. I want the tests to assert life counts directly and to share one way of holding and releasing keys, so the intent is clear and the checks match across games.

In the FeatherFall test, steering uses a private Hold(KeyCode) together with a held field. At most one arrow can be down at a time. When the wanted key changes it releases the old one and presses the new one. The life-loss test waits until child 2 of lifeHUD is inactive. The other game tests do something similar. Most define Life(i) or read GetChild(n).activeSelf at some fixed index, while PictureSorting counts active icons and DesertRunner counts transforms in one of its tests. The meaning of each check depends on which icon the HUD turns off first, which is only implied.

So I am moving two helpers into GameTest. Lives(LifeHUD) counts the active icons. Hold(key, on) presses or releases a key according to Input.GetKey, so it keeps no state of its own. In Steer I call Hold once for LeftArrow with goal < x - 0.05f and once for RightArrow with goal > x + 0.05f. The two conditions can never both be true, so at most one arrow is down, just as before. Inside the ±0.05 dead zone both keys are released. Asking the input state avoids a per-test field that could drift from what the engine believes is pressed. The life check turns into Lives(game.lifeHUD) < 3, which is true once any icon is off.

The other tests need converting too. Life(1) being false becomes a count of 1. Life(0) being true after a refused or repeated click also becomes a count of 1, which also shows the second click cost nothing. PictureSorting's own Lives() goes away in favour of the shared one. Each test should pin the exact count after every step.